Several comments in the installation gate class name failure codes and startup modes that the code no longer uses, such as Fatal, RecordUnreadable, OrphanData, PhaseMismatch, ImportStateInvalid and InvalidState. The code beside them already throws codes like InstallationFailure.StateValidationFailed and InstallationFailure.OperationBusy. A reader who trusts these comments will search for values that don't exist, or misread how a given failure is reported. Please bring every such comment in line with the current failure and mode names, without changing behaviour, so the comments and the code describe the same contract.

The gate's comments record which failure each path produces. GetStartupStatus says an InstallationStateException becomes "Fatal", a missing directory is "RecordUnreadable", and leftover data without a host record is "Fatal with OrphanData". The configuring check mentions "PhaseMismatch". The validator wrapper says "ImportStateInvalid". The ancestor walk and NormalizeRoot say "InvalidState". Some of these are plainly wrong where the code sits right next to them. The validator catch throws InstallationFailure.StateValidationFailed while its comment says ImportStateInvalid. The busy-root catch throws OperationBusy and says that every other I/O failure "falls through to RecordUnreadable".

The cause is probably a renaming of the InstallationFailure and startup-mode values that never reached the prose. The mapping I plan to use: Fatal becomes RecoveryRequired, RecordUnreadable becomes StorageAccessFailed, OrphanData becomes StorageNotEmpty, PhaseMismatch becomes SetupIncomplete, ImportStateInvalid becomes StateValidationFailed, and InvalidState becomes InvalidLayout. Only StateValidationFailed shows up in throw sites here. Before committing to the other names, I need to check the InstallationFailure and InstallationStartupMode declarations, and also which code RequirePhase, EnsureUntouchedData and the directory checks actually throw. That way each comment names what really happens, not what I assume.

I could rewrite the comments to avoid naming codes at all, for example "reported as a storage failure". That would survive future renames, but it throws away precise information a caller needs in order to match on the exception. Naming the exact enum member is more useful. It also lets a reader grep for the value and land on the documented path. I'll keep each comment's wording and structure and swap only the stale identifier, so the edit is easy to review.

A few comments need extra care. The File.Move comment says a failed non-replacing move "surfaces as" a storage access failure. That only holds if the surrounding catch maps IOException that way, so I should confirm it. The HResult filter lists the low words 11, 32, 33 and 35 as busy. Everything else goes to the general storage code, and the comment must keep saying that. The interrupted-completion note in the configuring check says data already marked Installed fails at the second RequirePhase. That second call is where SetupIncomplete has to come from, assuming RequirePhase raises it for any phase mismatch. The NormalizeRoot remark that a null root ends up as InvalidLayout through ArgumentException depends on how the caller translates that exception, so I'll check it too.

Other files have the same drift. In the connection journal, a comment says "Accepted" while the check uses ConnectionOutcome.Allowed, and that should be fixed in the same pass. I'll also search the project for the old names in XML docs and other comments, and in any log or message text. If a message string still uses an old name, I'll note it separately, because changing message text is a behaviour change.

No executable line changes, so behaviour and the build stay as they are. Tests are still useful for keeping the comments honest. Each documented mapping should be pinned by assertions on the exception's failure code: a missing data directory, non-empty data without a host record, a validator that throws a generic exception, a symlinked ancestor, and a relative or null root. If those assertions already exist, I'll check that they use the current names.